The driving controls a player picks in the garage (control mode, steering type, throttle type, manual or automatic gears) only take effect in the garage. Free roam and the test drive still start with fixed controls. We want every scene with driving controls to pick up the saved choices when it loads, so the car drives the way the player set it up. The test drive's stats screen should also lead back to the garage and show on its own. The tests need to pin this behaviour down.

Today the test host builds each driving scene's input by hand. The test drive's mobile input is set to Swipe steering and Button throttle. The free roam input gets its own groups and tweens. Only the garage creates a ControlsView, the view whose option elements hold the steering, throttle and gear choices. Nothing outside the garage reads the saved settings, so a choice made there has no effect once LoadOnlineScene or LoadTestDriveScene runs. Each scene should hold that view under its UI and start it at load, so that it hands the saved controls to VehicleInputManager. Building the on-screen controls once, in a shared MobileControls helper, keeps the scenes from drifting apart.

That fixes the scenes, and the tests have to follow. The existing free roam tests assume pedal driving: they press Throttle and expect the car to move. The saved default is auto-throttle, so once saved settings apply, these tests would be driving a different car. In StartFreeRoam I write SelectedThrottleControl as Button into GameSettingsData before loading the scene. I do this in the settings data and not by tapping through the garage, which keeps the helper short and its intent clear.

The new free roam test does go through the garage UI. It shows ControlsView, picks Mode_BUTTONS, and steps the steering, throttle and gear options once each. Then it hides the view and loads free roam. Against the BUTTONS layout I am setting up (SimpleSteer then ArrowButtons, None then Button), one step should give arrow steering, pedals and manual gears. I leave Wheel out of that layout. After the engine starts, the test asserts that IsAutoShiftGear is false and currentSteeringType is ArrowButtons. The behaviour checks matter more than the field checks. With the throttle held, the car passes 20 km/h, and its gear must not change over the next stretch. A GearUp click must raise the gear by exactly one. Holding SteerLeft must carry the car past x = -1. For this to work, the free roam input needs real GearUp and GearDown buttons wired to the mobile input, plus a steering wheel object.

In the test drive, the run is driven by external inputs: the countdown's throttle and the finish line's brake. I set overrideExternalInputs so those still win, while the saved gear choice and the player's own shifts still apply. The test that checks GearUp does nothing under auto shift hard-codes ManualGear as 3. That value depends on timing and now possibly on the saved gearbox state, so I capture the gear before the tap and assert it is unchanged afterwards. It is the same claim without the fragile constant.

For the tutorial test, the shift at the paused moment currently goes through the GearUp button. Which gear controls are visible now probably depends on the saved layout, so I press M, the game's key for the shift. That exercises the shift path without depending on the on-screen layout. After the stats appear, I also assert that DragRaceTurotialView is not shown, because the stats should stand alone.

The stats view needs a working Back button wired to its OnBack. The test drive test then taps it and checks that the active scene is Garage. Edge cases to keep in mind are: Start running before the input manager exists in a scene, the TOUCH layout's options still stepping correctly, and the garage's own input still getting its MobileInput through the shared helper.